Calling ConfigureCurve with an invalid scheme throws, but the invalid scheme has already been stored as the current Scheme. The object is left half-configured. A rejected scheme should leave the previous configuration exactly as it was, so callers can recover after the exception.

Right now ConfigureCurve assigns Scheme first. Only inside the non-null branch, after logging "Loading Scheme", does it check scheme.IsValid and throw an ArgumentException. By then Scheme points at the invalid scheme, while CurveRules and whatever else the branch builds still belong to the previous scheme. That mismatch is the bug. I'll move the validity check to the very top, guarded by scheme != null so that passing null still clears the configuration, and throw before anything is assigned or logged. I could instead catch the exception and restore the old value, but that needs extra state and is more fragile than simply rejecting early.

While in this file I'm also rewording the comment on the void sink in the transform step. It should explain why removing the node immediately is acceptable: void and mono results are replayed after the walk. I'll confirm that this matches how CachedTransformSink behaves.

A test should configure a valid scheme and then pass an invalid one. It should expect an ArgumentException with parameter name "scheme", and check that Scheme and CurveRules are unchanged. Passing null should still be accepted.